A private helper in the EGM vehicle extractor is named `AracMi` ("is it a vehicle?"). That reads like a yes/no check, but it returns a parsed `EgmArac` or null. The name misleads readers. It should be renamed to say that it reads a vehicle, in line with the naming cleanup elsewhere in the project.

`EgmAracCikarici` walks a JSON tree in `Gez`. For each object it calls `AracMi`. If that returns a non-null `EgmArac`, the vehicle is added to `sonuc`. Otherwise the walk probably goes on into the object's children. The doc comment spells out what the method does: no token means no vehicle, and a token containing '*' is rejected. So the method builds a value. It does not answer a yes/no question, and the "Mi" suffix suggests a bool. I'm renaming it to `AracOku`, "read vehicle". That fits how other helpers are being renamed toward Turkish verb forms, such as `TryParseDosyaNo` becoming `DosyaNoAyristir`.

The method is private, so the only caller to update is the `is { } arac` pattern inside `Gez`. Behaviour doesn't change: the token check, the null return and the recursion all stay as they are. Existing tests of the extractor's output should still pass unchanged. No new test is needed beyond confirming that the build succeeds.